Picking a label from the DB designer's project explorer does not reliably reach the label editor. The explorer view models send their label request on a different message token from the one the editor and the view layer use. Every label request should go through one shared designer token set, so that choosing a label sets it on the item.

Today this project explorer view model takes its message tokens from the server library's Resources.Constants. Its add-label command sends an AtlasNotificationMessageAction whose callback assigns this.Label, on MessageToken.AddLabel. The entity relationship editor sends the same kind of request on ShowAddEditLabelWindow. The designer now has its own Constants.MessageToken, which the new view-layer window and the tests reference. The fix is probably to point everything at that one set and to send label requests on SelectLabel. Keeping the old import and only renaming the token would leave two token sources, and senders and receivers could drift apart again.

The sibling explorer view models need the same import swap and token change. The relationship remove command moves to EntityDef_Delete_Relationship_Requested, and the field-list request moves to FieldViewModelList. Other senders of AddLabel still need a look. A test should send through the add-label command, answer on SelectLabel, and check that the label is set and later saved.